The surface list code works but is hard to read and maintain. Several methods build values through temporaries that add nothing. A variable called oldFileName first holds the new metadata file name. A copied surface is held in a variable called newList. Destination surfaces get a throwaway empty DTM just before their real DTM is assigned. I want these methods tidied so each one says plainly what it does. Every result, file written or deleted, and surface state should stay exactly as it is now. Review and future fixes depend on the code being honest about its intent.

Reading through the surface list, I keep tripping over small things that don't change behaviour but hide it. In the profile method, each point is cast into a local and then stored in the array. That can be one assignment. GetElevationFromSurface and GetElevationFromActiveSurface both start a local z at SurfaceConstants.NULL_ELEVATION, overwrite it with DrapeToGetElevation on the first match, and return it at once. So z does no work in the loop. I'll return the draped value directly from inside the match and return NULL_ELEVATION after the loop. Both still drape only the first match in list order, and both still give -99999 when nothing matches, as their comments say.

The rename path is the one that misleads most. oldFileName is first set to the path built from newName, passed to SaveMetaData, and then reassigned to the path built from oldName. A reader checking the "write new before deleting old" comment has to trace the reassignment to trust it. I'll build the new .tind path inline in the SaveMetaData call and declare oldFileName only where it really holds the old name. The order stays the same: save first, then the File.Exists check and the delete. So a failed delete still leaves two files rather than none. In the copy path, the new Surface is called newList, which suggests a collection. I'll rename it to newSurface. Name, description, MetaDataHasChanged, the inactive flag, the fresh uid from GetSurfaceUid, the cloned DTM, and the add-and-sort all stay as they are.

The metadata getters cast list[i] a second time after already holding it as s, then return through retVal. Returning new Surface(s) is the same object copied, so these methods still hand back copies. The index-based getter and the reference getter just lose their retVal locals. The reference getter still returns the live list entry.

The change that needs the most care is the line setting GetDTM to new DTM() just before GetDTM is set to newDTM.Clone(). It appears in the transform path and in the two other DTM-combining paths. The empty DTM is replaced at once, so at best it is a wasted allocation. If DTM wraps native memory, it may also be an object that nobody disposes. Before I remove it, I still need to look at the GetDTM setter on Surface. If the setter disposes or otherwise acts on the value it replaces, the empty assignment could be doing something. I expect it is a plain store. In that case, dropping the line leaves the destination holding only its own clone, and the working newDTM can still be disposed on the next line, as the existing comment says.

The companion cleanup on the Surface side fits the same pattern. The copy constructor reads minorsPerMajorContour directly instead of going through the property. The feature-browsing methods pass the delegate they already built rather than creating a second one. The profile drape code gets camel-case locals. None of this should change what callers see. I'm deliberately not restructuring the loops into LINQ or changing the ArrayList usage. That would widen the review for no benefit to this goal.

Tests should pin down the behaviour that has to survive. GetElevationFromSurface should return the draped value for a known name and -99999 for an unknown one. GetElevationFromActiveSurface should return -99999 when no surface is active. A rename should leave the new .tind file on disk and remove the old one. A copy should come out inactive, with a new uid, a DTM distinct from the source, and its place in sorted order. The MetaData getters should return copies whose edits don't reach the list. After a transform or merge, the destination's DTM should still be usable once the working DTM is disposed.